When an order line is changed elsewhere while a pick is being recorded, the concurrency retry does not work correctly. The next pass can still use a stale basket free amount, and the retry can be cut short. The conflict should be retried from current database values, up to the existing limit, so picked quantities stay correct under concurrent use.

Both concurrency catch blocks build a "nemaPodataka" Rezultat and post-decrement brokrug. While the counter allows it they set strill to request another pass; otherwise they throw. Each block then ends with a break. That break leaves the enclosing loop straight away, so setting strill probably does not lead to the clean recomputation the comment describes. The first catch also reloads only the conflicting entries (ex_abs.Entries). The basket entity pk keeps whatever values it had in memory, so a retried pass would compute the free amount from stale basket data even though x is refreshed.

My fix has two parts. In the first catch I also reload pk through model.Entry(pk).Reload(), so x and the free amount both come from the database. In both catches I drop the break and let the loop's own strill handling drive the retry. I am not adding a separate retry mechanism because brokrug and strill already exist for this. The limit stays as the comment states: retries while the counter is 1 to 5, and the sixth conflict throws. A test should force a conflict on an order line whose basket is shared. It should check that odvojeno and the basket outkol reflect current values after the retry, and that repeated conflicts still end in the exception.